Several test classes each build the path to ServidorTransferencia.exe themselves, launch it under mono, and wait for its first output line before going on. The copies are drifting apart. I want one shared way for tests to start the transfer server on a given port and folder.

In this configuration test I compute the exe path relative to the Datos assembly location. I start mono with the port 8796 and the temp folder, then read one line from StandardOutput before clicking btnComprobarServicio a second time. That read is the only thing telling the test the server is listening. Another test class has a private Servidor helper that does the same thing, except the port 8797 is hard-coded. Because of that I can't reuse it here, and so the logic is duplicated.

I plan to move the helper into Datos and have it take both the port and the folder. It will keep the ReadLine wait, so callers get a process that is ready to serve. Here I will call it with "8796" and the temp path and drop the inline readiness read. The other class will call it with "8797". A test should check that the second btnComprobarServicio click runs only after the server has announced itself, and that the finally block still shuts the process down.